When a payment is completed, the receipt email doesn't reach every Rx patient. The last prescription row in the grid gets skipped, and the last email looked up is dropped. Valid email addresses are also rejected outright. All patients with an email on file should get the receipt.

Right now, building frmPayment.RxPatientEmailID goes through two loops, and both run to Rows.Count - 1. The first walks dgvRecords to collect the rxRecordID values. Stopping at Count - 1 is probably meant to skip the grid's new-row placeholder, but this grid evidently has none, so the last real record is lost. The second loop walks dtrecordid the same way and drops its final row. It also keeps an EmailID only if ClsGeneral.IsNumeric accepts it, and a real email address is never numeric, so nothing useful gets through.

I'll change both loops to run over the full Rows.Count. For the email check, I'll keep any EmailID that is non-empty after trimming. I'll still append the raw value plus a comma, as the code does today, so the trailing-comma handling downstream stays unchanged. If the grid can ever show a new-row line, the rxRecordID IsNumeric check probably keeps it out, though a null Value there would throw when ToString is called, so that needs a look. A test should cover two or more Rx records, each with an email, and check that every address appears, including the last one. It should also check that blank EmailIDs are left out.